When DefaultConverterTarget is a relative path such as "Output", converted files for a job do not reliably end up under the current working folder. They should resolve against the working directory, with or without job subfolders. The job log should then list full paths that point at files that actually exist.

Right now mJob.TargetDirectory takes DefaultConverterTarget exactly as written. With CreateJobSubFolder on, the job name is appended after a trailing backslash. A relative setting therefore stays relative in the job. Wherever the job is later run, or its paths are written to the log, "Output" means whatever the current directory is at that moment. The recorded paths are also not absolute. I want to anchor the target to System.Environment.CurrentDirectory when the job is created, in both branches.

Path.Combine already handles the absolute case: if DefaultConverterTarget is rooted, Combine returns it unchanged. So existing absolute configurations keep behaving the same. I don't need to add an IsPathRooted check.

The test should set the target to "Output" and point the working directory at the drawings folder. It then converts a drawing and asserts that the logged exported file sits under drawings/Output and exists on disk. Afterwards it restores both the working directory and the settings file.